Gene groups in metagenome reports are stored and read back with the same gene group type that the other report kinds use, so they cannot carry anything specific to metagenome data. Groups saved on a metagenome report sheet should load into, and be kept and saved as, a group record of their own. Adding, reading and saving a group on these reports, including the Version3 report, should all agree on that one record. Existing groups on a metagenome sheet should still open, and should come back intact after a save.

Today BaseReport_meta keeps geneGroupDict as a dictionary of GeneGroupInfo. When it loads, it deserializes each group's JSON into GeneGroupInfo and adds it under its key. Add throws on a duplicate key, and the catch shows the error. When it saves, it writes the dictionary keys as "GeneGroupList" and writes each value back under its own key. AddGeneGroup, GetGeneGroup and the save loop all use GeneGroupInfo. So metagenome groups are tied to the shared type, and any field a metagenome group needs would have to be pushed into that shared type for every report kind.

I want the metagenome path to use its own type, GeneGroupInfo_meta, everywhere a group is typed in BaseReport_meta. That covers the dictionary, the DeserializeObject call, the KeyValuePair in the save loop, the AddGeneGroup parameter, and GetGeneGroup's return type and cast. I do this rather than widening GeneGroupInfo, so the other reports stay untouched. The Version3 subclass overrides AddGeneGroup and uses the same dictionary in its own load and save code, so its signature and its typed lines have to change at the same time or it will not compile. Callers that hold the result of GetGeneGroup, or pass a group into AddGeneGroup, probably also need a look.

Stored JSON carries no type name, so old groups should still deserialize as long as the new type's property names match. A group that fails to load is left out of geneGroupDict. Because only the keys are saved as the list, it then drops off the list on the next save, so compatibility matters here. A test should open a metagenome report sheet that already holds a group. It should check that GetGeneGroup returns the group with its fields intact, and that saving and reopening keeps it unchanged.